Deals now give each kind four tiles, as a real mahjong set does, instead of handing each pair its own kind in turn. The board test still claims every deal of every layout clears when free pairs are matched in any order. With four of a kind that is no longer true: a careless match can bury the other two tiles and leave the player stuck. The test should still guarantee that every deal of every layout can be cleared by some order of moves. It should also record that random play sometimes runs out of moves, so the change in dealing stays visible.

The test today deals each layout a few times and plays it greedily. It takes the first tile from GatherMatchingTiles, finds a tile of the same type, picks both through PickTile, and repeats. At the end it asserts the board is empty. That held while the dealer gave pairs kinds in turn, because a kind usually had only its one pair. Now the dealer takes lstKinds at (i / 2), so every kind comes as four tiles. Which two of the four get matched matters. Taking them in a fixed order no longer proves a deal can be won, and an empty board is no longer a sound thing to assert.

What I want to assert is whether the deal can be solved at all. The only free rule I should trust is the board's own, so I'll write a small recursive search that relies on board.GatherMatchingTiles. At each step it tries every pair of free tiles of one type. It removes the two tiles from m_lstTiles, recurses, and then restores the list exactly as it was, whatever the result. It only ever touches m_lstTiles, never PickTile, so no animation or score state is involved. To keep the search fast I memoise the tile sets that turned out stuck. Each set is a ulong bitmask built from each tile's index in the original list, and in a given pair I only take the partner with the higher index so the same pair isn't tried twice. The bitmask only fits layouts of up to 64 tiles. C# masks the shift count, so larger layouts would give colliding keys, and I still need to check the layout sizes. An empty key means the board is cleared.

For the greedy loop, I'll pick a random tile from the free list rather than lst[0], so different paths get played across the deals. Instead of asserting each deal empties, I count how many deals end with tiles left. Once every layout has run, I assert that count is above zero. That pins down that four-of-a-kind dealing is really in effect and can trap a player. The solvability assert runs before the random play on each deal, while the board is still full.

The test name and its summary change to say both things. The new name is EveryDealClearsButRandomPlayCanRunOutOfMoves. One risk is that the stuck count depends on Random. If the layouts and deal counts are small, it might come out zero on some run, so I should watch for flakiness. The search's running time on the largest layouts also needs a look.